Status effects that apply or remove themselves automatically on requirements do not react correctly to a combatant's changes. This happens for combatants that are freshly set up and for those loaded from a save game. A requirement on a status value, such as applying below some HP and ending above it, should trigger on every such combatant. Requirements on status effect types should also react when effects change.

In this requirement's register and unregister code, the listener is hooked to combatant.Status.Effects.Changed only when the type is StatusNeeded.StatusEffect. A requirement of type StatusNeeded.StatusEffectType checks the same effects collection, but it never subscribes, so it misses effect changes. I am widening both branches to accept StatusEffectType as well. I could add a separate branch instead, but the subscription is identical, so an OR keeps register and unregister symmetric. Otherwise a listener could be added and never removed, or the other way round.

There is a second gap: nothing registers the auto-apply and auto-remove requirements on a combatant. The effects side gets a method that walks every StatusEffectSetting. It calls RegisterStatusChanges for each requirement when autoApply or autoRemove is set, then flags checkAutoEffects. Combatant Init and LoadGame both call it after ResetStatus. A test should check both the loaded leader and a newly created member. On each one, the effect must start unapplied, apply after HP drops below 20, and end once HP rises again.